Interstitial ads are named inconsistently. This file checks `ZADTYPE.INTER_SCREEN`, while the ad unit factory checks `ZADTYPE.AD_INTERSTITIAL`. Every place that tests for an interstitial should use one agreed name, so that load and close events fire reliably and the code reads consistently.

In `NotifyAdLoaded` and `NotifyAdClose`, the base ad unit compares `m_config.AdType` with `ZADTYPE.INTER_SCREEN`. On a match it sends `ZInterAdLoaded` or `ZAdInterClosedEvent` through `ZEventManager`. The factory that builds ad units chooses between `ZAdInterAdUnitBidding` and `ZAdInterAdUnit` by checking `IsBidding`, and in each branch it creates one only when the type is `ZADTYPE.AD_INTERSTITIAL`. Two different spellings for one concept is confusing. If the enum member is being consolidated, any check that still uses an old name will fail to compile or, worse, silently never match, and then the inter load and close events stop firing.

I am settling on `ZADTYPE.INTERSTITIAL` as the single name. I am not keeping aliases, which would leave the ambiguity in place. Both notify methods here switch to it, and so do the two branches in the factory. I still need to check the enum declaration itself, the config parsing, and any serialized values keyed by the old names. A test should confirm that a config with the interstitial type creates the inter ad unit and that it raises both the loaded and closed events.